Setting the offset of an analog input channel can report success even when reading the live input fails. The adjustment stops partway, and the caller and the user are told it worked while nothing is written to the unit. A failed read, or a failed write of the saved value, during offset or gain adjustment should make the operation report failure and leave the unit's adjustment devices unchanged. The behaviour also needs a unit test that makes one device read fail, so that this path is checked and does not break again.

In the offset/gain handler, the branch that reads the channel's input word and writes it back as the saved value checks each call's return. On failure it returns `result`. At that point `result` still holds SUCCESS from the wait for conversion just before, so a failed `Read` or `Write` goes back to the caller as OFFSETGAIN_RESULT_SUCCESS. The fix itself is small: both failure branches return OFFSETGAIN_RESULT_FAILURE explicitly and no longer depend on whatever `result` happens to hold.

The harder part is testing it. The tests run the handler against `UnitToolCommonOperationControllerFXVProxy` over a `TestPlc`, and that proxy has no way to make a single read fail. I could add a failure switch to the proxy, but the proxy is meant to act like the real controller, and I would rather not put test faults into it. So I am writing a separate test double that implements `IUnitToolCommonOperationControllerFXV`, holds its own proxy, and passes every member straight through. Only `DeviceReadRun` and `DeviceWriteRun` do anything extra. That keeps the fault in the test and leaves the normal simulated behaviour as it is.

For the read fault I compare the requested bit or word device string with a configured `FailingRead` and return false on a match, without calling the proxy. This is an exact string match. It only triggers when the handler reads that one device on its own; a batched read, where names are probably joined with '\0', would not match. That is enough for the offset path, which reads the input word alone. I still need to check one case: `FailingRead` is null when the field is left unset, so a call that passes null for its unused device list would fail by accident. I need to confirm that the handler passes empty strings for the list it does not use. On the write side, the double splits the bit and word device strings on '\0' and appends them to `Written` in call order, but only when the matching count is nonzero. The write is then forwarded, so the simulated PLC still changes. This lets later tests check which devices were written, and in what order, and not only final values.

The test itself sets the four channels' conversion-complete flags and input values as the starting state. It opens the AD handler with the double set to fail the read of SD6302, which is channel 1's input. It calls `SetOffset(0x1)` and asserts FAILURE, and also asserts that SD6332 is still 0, so nothing was written after the failed read. With the current code the first assertion fails, because SUCCESS comes back.

The double lives next to the existing test helpers in the test namespace and is `internal sealed`, so it stays out of anything that is shipped. If the controller interface gains members later, the double will need matching pass-throughs. Because it implements the interface directly, the compiler will point out any that are missing.